The stamina display component that shows gold, diamonds and stamina with a countdown is hard to read. Its timer fields are called time1 and time2, the carried-over seconds field is the misspelled jiangetaimeby2, and the countdown in TimeShow uses a bare local named e. Anyone changing the stamina regeneration has to work out from context which value is the start time, which is the current time, which holds the leftover seconds and which is the remaining time. These should get descriptive names. Regeneration and the countdown text must behave exactly as they do now.

The class tracks stamina regeneration with two TimeSpan fields and a few integer counters. time1 is set from u.TiliStartTime.Ticks in Start, when stamina is used, and whenever a full 180-second interval completes. time2 is refreshed from DateTime.Now.Ticks on each tick, and the absolute difference between the two gives the elapsed time. jiangetaimeby2 keeps the seconds left over after dividing by 180, so 200 seconds gives one point of stamina and keeps 20. TimeShow then computes 180 minus jiangetimeby modulo 180 into a local e and formats it as minutes and zero-padded seconds.

The logic is fine. The names are the problem. time1 and time2 don't say that one is the interval start and the other is now. jiangetaimeby2 is a misspelling of its neighbour jiangetimeby with a 2 added, which suggests a second copy of the same value rather than the remainder. e says nothing at all. These names make it easy to mix things up, for example resetting the wrong counter when stamina is spent.

I'll rename in place rather than restructure. time1 becomes startTime and time2 becomes nowTime. The remainder field becomes jiangetimeYushu, since yushu means remainder and it keeps the pinyin style the rest of the class already uses, like jiangetime and ishuifu. The local in TimeShow becomes shengyu, meaning remaining. I could also turn nowTime into a local, because it is only read right after it is assigned, or replace the TimeSpan-from-ticks arithmetic with plain DateTime subtraction. Both change structure, though, and I want this to be a pure rename that is easy to review. I'm also leaving jiangetimeby and jiangetime alone, since their names are at least consistent. The indentation of the two TimeSpan field declarations is off, but I'll leave it as it is.

Every use has to move together. That means the assignment in Start, the reset when stamina is used (including zeroing the remainder), the elapsed-time calculation and the interval rollover in InitTiliHuifu, and both the formatting branches and the full-stamina reset in TimeShow. The InvokeRepeating call uses the method name "InitTiliHuifu" as a string, and I'm not renaming that method, so the string stays valid. All the renamed fields are private, so nothing outside should reference them. Still, it's worth a quick project search for the old names in case anything reflects on them or they show up in serialized data.

Behaviour should be identical, so a test should pin down the existing results. 200 elapsed seconds adds one point of stamina and carries 20. The countdown shows 125 seconds as "2:05" and 130 seconds as "2:10". Two hours or more of elapsed time fills stamina to 30. At 30 stamina the display shows "00:00" and both counters are cleared. Using stamina resets the carried seconds to zero. If TiliStartTime is in the future, no stamina is gained. Running these before and after the rename and getting the same outputs confirms it is purely cosmetic.